A bracket opened with "not", the ControlNotOpen test type, currently negates only the first test inside it, so "not ( A or B )" evaluates as "(not A) or B". It should negate the whole bracket. Separately, an Empty test on an integer or real value treats only zero as empty. An invalid or missing value should also count as empty. Filtering results depend on both being right.

When a ControlNotOpen test is handled, the code pushes LogicOps.Not onto stackValues and nothing else. A plain open pushes LogicOps.Nothing as the bracket's marker. The Not therefore sits where the next test picks it up, and it is consumed by the first test alone. The fix is to push Not and then a Nothing marker on top of it, so the bracket behaves like an ordinary open and Not waits beneath it. At the close, the code pops the bracket's result into currVPlusPrev. If the value then on top of the stack is LogicOps.Not, I pop it and invert currVPlusPrev. An ordinary bracket has no Not under its marker, so it is untouched. I still need to check that a Peek at the close can never hit an empty stack for a top-level bracket.

For the Empty tests, iValue == 0 and fValue == (MRdouble)0L ignore invalid values. I add !IsValid as an or-condition, so a missing value counts as empty as well. Tests should cover "not ( false or true )" evaluating to false, nested not-brackets, and Empty matching invalid and zero values but not nonzero ones.